Every error report the application writes through ClassErreur.Erreur is tagged with the company name followed by the version number 603, which is typed directly into each catch block. After any update, the reports still claim version 603, so when a user sends us an error we cannot tell which release actually produced it. One screen even writes the number as text rather than as a number. Error reports should always carry the version actually running, taken from one place, so that releasing an update never means hunting down and editing dozens of catch blocks.

In this form almost every method (Raz, Saisie, CalculStock, Fin_saisie, Verif, Enregistrer, Imprimer, RetourDonnées, TraitementDonnees and several toolbar click handlers) wraps its body in a try/catch. The catch passes the exception text to ClassErreur.Erreur, and the second argument is built from Class_societe._nom_courant, a separator, and the literal 603. Most calls use a plain space as the separator. RetourDonnées and TraitementDonnees use " v." instead. The number is the only part of the label that goes stale, and it goes stale silently: nothing fails, the reports just carry the wrong release.

The cause is duplication. The version is copied into each handler rather than read from one source. The same pattern appears across the other forms of the project: caisse, depot, clients, divers, the caisse menu, mvts, stats, outils and ventes. One caisse screen even passes it as the string "603" rather than as an integer. So a plain search-and-replace of 603 with a newer number would only move the problem to the next release. What I want is a single value that the whole application reads. I am routing every call through Program.maj, which probably holds the current update number. I still need to check how it is declared and assigned, so that it is set before any form can throw.

I prefer this to other options. One is to have ClassErreur.Erreur append the version itself, but that would change the method's signature and its meaning for every caller, and the second argument already works as a free-form label. Another is to read the assembly version at each call site, but that repeats the lookup everywhere and may not match the number the team uses for updates. Referencing one static member keeps each call site a one-token change and leaves ClassErreur untouched.

The separators stay exactly as they are. The two " v." calls keep their prefix and the rest keep a plain space, so the label format in existing logs does not shift. I am not touching the exception text or the return false in Verif and Enregistrer either. C# string concatenation accepts maj whether it is an int or a string, so the one call that used "603" as text lines up with the others without any conversion. If maj were ever null, the concatenation would simply produce an empty segment rather than throw inside a catch block. That matters, because an exception raised there would escape the handler.

Beyond this file, the same replacement has to reach every form that carries the literal. The forms under caisse and its subfolders, depot, clients, divers and the root GestionCommerciale forms all need it. Afterwards I will search the solution for 603, both as a number and as a string, to make sure no catch block still carries the old value. I will also check that each file can see Program from its namespace.

For verification, I want to force an exception in one of these handlers, for instance by making Enregistrer fail. The logged label should then show the current company name followed by whatever Program.maj holds, not 603. A second check should change maj and confirm that reports from two different forms follow the new value, and that the " v." form keeps its prefix.